Setting a remote reminder on the J1 analyzer over gRPC caches the date we asked for, not the date the analyzer confirms. The cached reminder should match what the device accepted. The file should also stop depending on message and packet namespaces from the older J1 layer.

Right now the reminder setter awaits `mk.AnaClient.InfoReminderSetAsync(state)`. When the reply is non-null, it stores the requested `state` in `_ReminderDate`, logs "Impostato nuovo promemoria remoto", and returns true. The reply is used only as a success flag. If the analyzer normalises or adjusts the value, our cache drifts from the device. The fix is to assign `reply` to `_ReminderDate`. I still need to check that the reply type is assignable to the field. I'll leave the log text using `state`, since it reports what was requested. A null reply keeps its current behaviour and leaves the cache untouched.

This file now works through the `mk` accessor, which probably lives on the partial `JGrpcAnalyzerService`. The `EVVARIO.Core.Messages` and static `MITEVEX.J1Comm.PacketMng` imports look like leftovers from the older J1 communication layer, so I'll drop them. I'll confirm nothing here still relies on them.

A test should use a fake AnaClient that replies with a different date from the one requested. It should assert that the cached reminder equals the reply, and that a null reply leaves the cache unchanged.